The view files under SelveVik.Views.Base and the related document pages and view models carry many stale using directives, for example for the download manager plugin, shelf and main-doc models, and global settings. This clutters the code and blocks tidying those namespaces and packages. The files should import only what they actually use.

This page file imports SelveVik.Resources.Localization, Services.GlobalSettings, ViewModels.Base.MainPage, Services.Models.Shelfs, Services.Models.MainDocs, Helpers.Colors, and Plugin.DownloadManager with its Abstractions. None of the page's code appears to rely on them. The remaining imports (Acr.UserDialogs, the custom controls and effects, FFImageLoading, the revisions models, the font helpers, the purchase page view model) are what the class actually touches. I'm dropping the unused ones rather than leaving them for the IDE to grey out, because the same sweep covers sibling files. It is easier to judge which namespaces and plugin packages are still referenced when no file names them needlessly.

The risk with removing a using is silently losing an extension method or changing which type a short name binds to. Elsewhere in the sweep I fully qualify Base.BaseViewModel and Resources.Resx for that reason. Here nothing else changes, so the check is that the project still compiles and the page behaves the same. Whether the download manager package can be dropped entirely still needs a look.